The organisation tests can add a user with just a name and an email, but there is no easy way to build the surroundings a realistic user test needs. That means departments with budgets, possibly in a hierarchy, users placed in them, and the catalogue permissions a user or group is granted. So nothing checks that a user's group, permissions, the departments a permission is scoped to, and limits by department survive an update and reload. The shared fixture should supply these pieces so that user and department tests on the database can cover those stored links.

The shared Organisation fixture currently does three things. It writes a minimal attribute settings file, installs a DefaultAttributeManager, and makes sure the main company exists with enough MaxUsers. The tests then build everything else inline. The only user test creates a bare SlUser and checks its FullName. To test that an update stores group permissions and limits by department, I need departments that have an account limit, users placed in those departments, and a way to pick a real permission from the catalogue. Building these inline in every test would repeat the Tag-based naming and the Ok(…Create…) checks over and over.

I plan three helpers on the fixture. NewDepartment builds an SlDepartment in the main company. Its name and code carry the Tag, and it has a CurrentFinancialYearAccount with the given limit and an optional ParentId. It is created through SlDepartment.Create. NewUser builds an active SlUser with a Tag-based email and an optional DepartmentId, created through SlUser.Create. Permission is static. It loads SlPermissionCollection with an empty SlObjectCollectionDescriptor and picks the single entry that matches the operation, object type and access type. I use Single rather than FirstOrDefault on purpose: if the catalogue has no match, or more than one, the test should fail loudly instead of quietly saving a null permission. The code string takes the first three characters of the name, so every department name must be at least three characters long. The callers I have in mind ("Sales", "Stores") meet that.

Departments in a hierarchy depend on the module settings, so I also write a ModuleSettings.config into the client folder with IsDepartmentHierarchyEnabled set to true. I do this only when the file is missing, the same way the attributes file is handled, so an existing config is left alone. Whether other settings are needed for budgets to be shared out down the tree probably still needs a look once hierarchy tests exist. I need new usings for the service-layer object collections and for the descriptor type.

On the business side, the group object currently never loads its lazily built permission collection. Its limits-by-department collection is never populated, and its Save and Update do not write either one. So I will also make the group save its linked properties, writing held items and deleting stored ones no longer held, inside the same transaction that rolls back on failure. The user test should pin down several things after reload: the group and department names; the set of permissions (operation, object type, access); the departments scoped to the on-behalf permission; that CanOrderOnBehalfByDepartment is true for Stores and false for Sales; and the stored transaction and periodic limits.